Querying lists with ListType.List gives back one malformed list instead of the page of lists the answer holds. Show should keep returning its single list. Every result should also carry the query's fields, so callers can rely on what they queried.

In ProcessResults, Show and List share one branch that builds a single list from the root with List.CreateList(root, null). That fits Show, where the root probably is one list element. It is wrong for List, whose answer probably wraps several list elements, so the caller gets one bogus list. The default branch already gathers every "list" under root and passes root along. I fold Show and List into that branch and use DescendantsAndSelf. That way a root that is itself a list is picked up, and a wrapper yields each list inside.

This also means Show now passes root instead of null to CreateList. I should confirm CreateList copes when the list and the root are the same element. I also need to check that a single list's XML never nests another "list" element, which would otherwise be counted twice. Tests should pin down that List gives every list on the page, and Show exactly one.